In the demo phone's Preferences screen, if I change the country and then open Custom Settings before saving, the app should not ask about unsaved settings. When I come back, my country change should still be there instead of being lost or interrupted.

The existing tests in this class cover reopening with stored values and cancelling in the Lite edition. Nothing covers going into a sub-page while an edit is pending. The flow is: send "2", tap OK, open options.png, tap Preferences, type "2 Belgium" to change the country, tap the Custom Settings label, then go back. Opening Custom Settings is navigation inside the same settings session, not leaving it. So the MSG_UNSAVED_SETTINGS prompt, which probably fires whenever a pending change meets a navigation, should not show there. The screen should also keep the edited value rather than reloading the stored one.

The test needs to check two things. First, the screen after tapping Custom Settings must not contain MSG_UNSAVED_SETTINGS. Second, the screen after "back" must still show entry 2 as Belgium. I match that with a regex on "[2: …] Belgium" rather than the exact text, so the test doesn't depend on the item's label.